When a hazard is made safe offline and a linked job is created for it, the two jobs can reach the server in the wrong order. The linked job may already have been uploaded carrying the parent's temporary device id in LinkedJobID. When the parent is uploaded later and gets its server id, the linked job on the device still points at the old device id, so the link is broken. After the parent uploads, the linked job's LinkedJobID on the device should hold the parent's server id.

The sync service already remaps children when a job gets its server id. For comments, documents, flags, inspections, inspection actions and notifications, it calls UpdateChildren with the old id and writes newData.ID into the child's JobID. Jobs that refer to other jobs through LinkedJobID are not in that list. If a linked job syncs before its parent, it keeps the parent's device id and is never corrected. The fix is one more UpdateChildren entry over jobRepository on "Job" with the filter LinkedJobID={oldId}, setting child.LinkedJobID = newData.ID. It follows the existing pattern, so no separate remap pass is needed. I still need to check that UpdateChildren re-marks those rows so the corrected link reaches the server, and that updating rows in the same table as the parent does no harm.

For the test I'll extend AHazardIsMadeSafeOnARoad. I need the linked job's upload to happen before the parent's. The approach is to run the whole job flow offline with AppHarness.NoServer, toggling CreateLinkedJobToggleCommand before ConfirmSaveCommand. Then I set LastSync = Modified on the job that has LinkedJobID, so it looks as if it was already uploaded with the parent's device id. A second run, with only "set SelectedTabIndex 1", then syncs the parent. The linked job probably needs an InterventionChild row (parent 2, child 1) seeded in the device db up front, so I insert it before the first run.

The test checks the existing made-safe assertions on the uploaded job. It also checks that the device's job whose LinkedJobUniqueID matches the parent has a LinkedJobID equal to the server _id of the uploaded parent.